In the pub draw screen, if a single draw and a ten-draw are both pending when a lottery result arrives, the result window opens twice. Both openings show whichever hero list arrived last, because the list is read only after the delay. Players can see duplicate or wrong results. Each incoming result should open the result window exactly once and show the heroes from that result. A second pending draw should get its window from its own result, and clicks should stay blocked while a result is waiting.

When a result comes in for the current lottery id, the handler checks oneCallPress and tenCallPress separately. If both are true, it clears both and starts two DoShowWindow coroutines. After that it shows maskSprite no matter which branch ran, even when neither did. DoShowWindow waits 1.2 seconds, then reads the heroTempList field. So a second result that arrives during that wait overwrites the list, and both windows show the same, latest heroes.

My fix handles one flag per result. I check oneCallPress first, and only if it is false do I check tenCallPress. Each branch clears its own flag, shows the mask and starts a single coroutine. The other pending draw keeps its flag, so its own later result serves it. I also make DoShowWindow take the hero list as a parameter and pass heroTempList in at the moment the result arrives. Each window is then tied to the result that started it and no longer depends on the shared field after the wait. Another option would be to copy the list inside the coroutine before the yield, but the parameter states the ownership more clearly. I also keep the mask setup next to the coroutine start.

Open questions. If the caller reuses the same List instance and clears or refills it in place, passing the reference is not enough, and I would need to copy it. I still need to check how heroTempList is assigned. The mask is now shown only when a flag was set, so a stray result with neither flag set no longer raises it. The effect loading and UpdateStarTimes stay as they are. A test should set both flags, deliver two results with different hero lists, and check that there are exactly two window openings, each with its own heroes.